Looking up offers by CRM opportunity currently returns every matching offer the user can see through the checkout rules. It ignores the user's workgroups. Offers from workgroups the user does not belong to should not appear, so the result must also be limited to those workgroups.

Right now the query keeps an offer when the checkout conditions pass. Those are: no checkout at all, a current checkout held by this user, or an archived checkout whose parent header is checked out by someone else. It then filters only on p.CrmId == OpportunityId. Nothing checks p.Workgroup_Id, so any offer tied to the opportunity can come back no matter which workgroup owns it. A `workgroups` collection is probably already in scope in this method, since other lookups rely on it. Adding `workgroups.Contains(p.Workgroup_Id.Value)` to the same Where keeps the filter inside the query sent to the database, so rows are not fetched and then thrown away.

The edge case is an offer with a null Workgroup_Id. I still need to check whether `.Value` inside the expression turns into a plain comparison that drops those rows, or whether it throws when run against objects in memory. A test should cover three cases for the same opportunity: an offer in the user's workgroup, one in another workgroup, and one with no workgroup. Only the first should be returned.